The UI test classes each carry their own copy of "log out through the System menu" and "find a menu item by name in nested drop-downs". Mono's Items.Find does not look into drop-downs, and the copies differ in what they wait for after logging out. A test that ends with a message box or dialog still open can leave the next test with no usable login dialog. I want one shared way to end a session that every test's cleanup and login step uses. It should close stray windows and reliably leave the login dialog ready with OK enabled, so tests stop depending on what the previous test left behind.

In this test class, Dispose and LoginAndLoadCar both call a static Logout helper. It clicks menuLogout only when FormMain.hasLogin is set or m_FormLogin is null, then waits until the login dialog exists. A recursive MenuItem helper finds menu items, including the history-trace item in the car context menu. Other test classes have their own versions of the same pair: a Find, an Item, a SignIn. Each waits for something slightly different. ClientApp.LoginDialog indexes Items[0].DropDownItems directly, which only works while menuLogout stays in the first top-level menu. None of them closes a message box or dialog left open by an earlier step, and a stray modal like that probably keeps the logout click or the login dialog from coming up.

I'll move both helpers onto ClientApp: a public static MenuItem and an instance Logout. Before using the menu, Logout hides every visible form that isn't FormMain or FormLogin, with DialogResult set to Cancel. It clicks logout only when needed. It always waits for the same end state: not logged in, login dialog visible, buttonOK enabled. LoginDialog then just calls Logout. That means LoginAndLoadCar no longer needs its own logout call, and Dispose becomes app.Logout(). The context-menu click switches to ClientApp.MenuItem.

The other test classes need the same switch. Their local Find and Menu should delegate to ClientApp.MenuItem, and the sign-in routines that also wait for WebServerThread.m_Login should become one shared SignIn with a web flag. Edge cases: Logout called when already on the login dialog should skip the click and still pass the wait. A dialog that was hidden rather than closed must not block the next test. A test should leave a message box open, then show that the next test's login still succeeds.